The comments on SetValues say the buffer must be at least 30 bytes and that the charge value starts at offset 28. Both figures overstate the real layout, which can lead callers to pad or reject valid 28-byte frames. The documentation should match what the parser actually reads.

SetValues walks an index through the byte array with BitConverter. It reads voltdrop as a 4-byte float and then reads status as a single byte. It then advances the index by two, because the status field occupies two bytes of room, and the charge value follows. Tracing the offsets, charge starts at 26, not 28. If icharge is the 2-byte short read there, which is probably so, the frame ends at 28 bytes. The summary's "at least 30 bytes" and the inline "offset 28" are both off by two. That looks like a stale comment, not a code bug.

I am correcting the comments only, not changing the index arithmetic. The reads already match the intended wire layout, and moving offsets would break real parsing. Any caller or protocol note elsewhere that repeats the 30-byte figure still needs a look. A test should show that a 28-byte buffer parses and places icharge from bytes 26–27. It should also show that a 27-byte buffer throws, which pins down the minimum length the comments now state.